Two garage bugs. After a level-up, the level and star effect shows the level being left, not the one just reached. Tapping a locked car and then an unlocked one in quick succession can leave the second panel in the wrong position, even though the unlocked car should bring it back up. Both need fixing so the screen shows the true state.

In the level-up callback, `SetLevelAndStarEffect(data.level)` is called right after `data.baseData.ChooseLevelUp()`. The comment there says `data.level` still holds the level from before `ChooseLevelUp`, so the effect shows the old level. I'll pass `data.level + 1` and update the comment to say the effect uses the level reached. I should check how `data.level` relates to `baseData` so the value isn't bumped twice. Reordering the two calls isn't an option while `data.level` stays stale after `ChooseLevelUp`.

The panel bug is in `SetFgButton` and `SetBackSecondButton`. Each starts a new `MoveButton` coroutine on `Pic_scrawl.transform` without stopping the earlier one. Two quick taps leave two slides fighting over the panel, and the older one can win. I'll keep one `Coroutine` field for the active slide and stop it before starting the next, so the most recent target always wins. A regression test should open the garage, raise the panel, tap a locked car, tap an unlocked one a frame later, wait, and assert that `Pic_scrawl` ends back at the raised position.